Two problems in the KNIME client. First, logging out expires the session cookie before asking the server to end the session, so the server-side session is probably left open. Second, when a failed job reports a node message that lacks "node", "messageType" or "message", the job's error is not raised on that pass. A failing job should always surface its error, with any missing field left blank.

In the logout method I build the session URI, mark every cookie from `_cookieContainer` for that URI as expired, and only then call `_client.DeleteAsync(uriServer).Wait(5000)`. Because the cookies are already expired, the DELETE probably goes out without the JSESSIONID, so the server cannot tell which session to end. The fix is simply to call the delete endpoint first, while the cookie is still valid, and expire the cookies afterwards. `CancelPendingRequests` and rebuilding the client stay after both steps, so the next login still starts clean.

In the job error handling, each node message is read with `GetValue("node").Value<string>()`. The comment there says that when a key is missing this throws, the catch logs it, and `executionError` stays null, so the job's error is not thrown on that pass. One odd message should not hide a failure. I could check each key by hand, but `JObject.Value<string>(key)` already returns null for a missing key, and string concatenation turns that into an empty string. So the field is just left blank and the rest of the message still builds. The surrounding null check on `nodeMessageObject` stays. A test should run a failing workflow where one node message has no "node" field, and check that the error is still thrown and includes "Message : Workflow stopped" next to the normal node entries.